The test helper that starts the game and waits until the production screen in Main is up is called `Run.Main`. That reads like a program entry point or a scene accessor, not an action that boots a run. The helper needs a name that says what it does, and every test that uses it must keep working.

`Run.Main(server, dir, newSave)` calls `Start` with `dir ?? Boot.NewDir()`. It then runs until the loaded level is "Main" and a "ProdScene" object exists, with a 5-second limit, and waits 1.5 seconds more. So it is a setup step that puts the player in Main with the production screen showing. The name `Main` hides that, and next to C#'s `Main` convention it is easy to misread. I'm renaming it to `StartInMain`, which matches the nearby `Start` and names where the run ends up. The signature and defaults stay the same, and so does the comment describing the new-player and `newSave` false cases.

This is a pure rename, so every caller has to move with it. Here that means the two EnemyTests facts. The Navigation, Item, Shop and Production tests call it too, including the restart cases that pass `dir` with `true` and then `false`. There is no behaviour to pin down. The check is that the test project compiles and the existing tests still pass. A search for any leftover `Run.Main(` calls is probably worth doing.